When a device mapping gains a new position or signal feature, that feature never gets its controls and graphics set up unless the state feature is outdated or a forced update is requested. Newly created features should be configured automatically on the next update.

Right now the rebuild block runs only when the state feature's version (from Util.Utils.GetDeviceVersion on _stateFeatRef) is null, older than the entry assembly's version, or forceUpdate is set. A position or audible/visual signal feature that was just created has no version stored, but if the state feature is current the whole setup is skipped. The new feature then sits unconfigured indefinitely. I want the same condition to also fire when any of those secondary features exists and reports a null version.

I'll extend the existing condition rather than add a separate per-feature setup path. The block already clears before adding, so rerunning it for every feature is harmless and keeps one code path. Each check is guarded with a ref greater than zero so absent features don't trigger a rebuild. I'm only checking for null, not for an outdated version, because staleness is still decided by the state feature. A test should cover a current state feature with a versionless position or signal feature (it rebuilds) and with all features versioned (it doesn't).